The reporting sources, including the PconfReportB code, carry many using directives for namespaces they no longer reference, such as PConf DOM tasks, process runtime, device data access and parameter datatypes. This clutter hides each file's real dependencies. They should be pruned without changing behaviour.

This file, in the PconfReportB namespace, imports Common.DOM.Tasks.PConf, Runtime.Common.Process, Runtime.Tasks.PconfReportB, Interfaces.Process.DeviceDataAccess and Interfaces.Datatypes.Parameter. As far as I can tell, none of their types is used in the file body. They probably date from earlier code that touched process or device data. Sibling reporting files have the same problem, with stale imports like Framework.Adapters, DOM.Tasks.CopyAngles and MoveData. So I'm cleaning them up together as one consistent pass, not file by file.

I drop only the directives whose namespaces I can confirm go unused. I keep Reporting.Common, Datatypes, Resources, Runtime.Tasks, Util, DOM.Framework and PconfReportA. The risk is an extension method or an ambiguous simple type name that quietly resolves through a removed namespace, so the check is a clean build of every touched project. Removing imports cannot change runtime behaviour, so the existing report tests just need to keep passing. There is no new behaviour to test.